On devices whose language uses a decimal comma, such as German, numeric cells in the CSV data tables are not read correctly. A value like 1.5 is not read back as 1.5, so gameplay values come out wrong or as the wrong type. The tables always write a period, so reading them should give the same numbers on every device, whatever its language.

Both parsing loops in CSVReader box each cell by trying int.TryParse, then float.TryParse, and otherwise keep the string. Those overloads use the thread's current culture. Under a culture like de-DE the period is not the decimal separator, so "1.5" either fails or is read as something other than 1.5. The cell may then be kept as a string or boxed as a wrong number. Callers cast the boxed object to match the expected type, so the result is either a bad value or a failed cast. The data files are authored with periods, so the culture must be fixed to the invariant one rather than taken from the device.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Integer for the int parse and NumberStyles.Float for the float parse, in both loops. I won't set the thread culture globally, because that would affect other code. NumberStyles.Float still accepts leading and trailing white space, a leading sign, a decimal point and an exponent. It drops thousands separators, which the tables probably don't use. I'll also update the comment to say why. The existing data test should temporarily switch CurrentCulture to de-DE, read Unitdata again, check that linkpoint is still 1.5f, and restore the culture in a finally block.